Saving a report through some paths writes a file that lacks the latest layout edits, because the layout is only written into the document on one save route. Every save should write the current layout, and tests need to reach the active editor site to check this.

Right now the save-as style method calls site.Layout.Save(document) and then hands off to SaveFile, but SaveFile itself only sets the name and extension and writes site.Document. Any caller that goes straight to SaveFile, such as a plain save or a test, never flushes layout edits into the document. I'm also not sure the local `document` there is always the same object as site.Document, which is another reason to flush from inside SaveFile using site.Document. Then no route can skip it.

Tests need to get at the site, not just its layout, so I'm changing the internal ActiveLayout property into ActiveSite, which returns the active Site or null. Callers of ActiveLayout will need to move to ActiveSite?.Layout, and I have to check that none of them depend on the old null handling. I also need to check whether any caller already saves the layout before calling SaveFile, since that would now happen twice. A test should edit the layout of the active site, call SaveFile to a temporary path, reopen the file and check that the edit is there and the name has the right extension.